The host program mishandles bad options. Running `host --frames` with no number is silently ignored, and `host --frames ten` crashes with an exception. Both should be refused with the usage message, exactly as an unknown option is, so mistakes are reported rather than hidden or fatal.

Today the argument loop only runs while `i + 1 < args.Length`. A lone trailing option is never examined, so `--frames` with nothing after it falls through and the default of 100 is used without a word. When a value is present, `int.Parse` throws on text like "ten", and on numbers too large for an int, so the program dies with an exception instead of printing the usage line. Only an unrecognised option reaches the `else` branch that writes "usage: host [--frames N] [--seed N]".

I'll let the loop visit every second argument, including a lone last one. For each one, I'll compute whether a following value exists and parses with `int.TryParse`. Only when that holds do I accept `--frames` or `--seed`. Everything else, whether it is a missing value, a non-numeric or overflowing value, or an unknown option, goes through the one existing usage branch. I prefer this to wrapping `int.Parse` in a try/catch or adding a separate branch, because it keeps a single rejection path. The tests should assert that `Main` returns 2 for both `{"--frames"}` and `{"--frames", "ten"}`, the same code I expect the usage branch to return.